The queue sync is supposed to send the oldest pending entries first, up to the configured batch size. Today it grabs an arbitrary batch and only then sorts it by inclusion date, so old entries can sit in the queue while newer ones go out. Each batch should contain the truly oldest entries.

Right now the code calls PCEcommercefenrevanfila.Listar with a filter of "ROWNUM <= batch size ORDER BY DTINCLUSAO ASC". Oracle assigns ROWNUM before ORDER BY runs. So the limit picks whichever rows the scan returns first, and only that arbitrary set gets sorted. The comment above the call even says so. That breaks the stated intent of taking the oldest entries first, and under load some entries could be starved.

Listar probably appends the string as a WHERE clause, so I can't wrap the outer query. I can still put the ordering inside a subquery: select ROWIDs from PCECOMMERCEFENREVANFILA ordered by DTINCLUSAO, apply ROWNUM to that sorted inline view, and filter the outer query with ROWID IN. I keep the outer ORDER BY because IN does not preserve order. I'm not using FETCH FIRST, because older Oracle versions may not support it. I still need to confirm that Listar queries that exact table name unaliased. Rows with the same DTINCLUSAO can come back in any order, which is acceptable. A test should insert more rows than the batch size, in non-chronological physical order, and check that the oldest N are returned.